The photo and radiograph folder handling in the patient screens assumes Windows backslash paths. When the app runs somewhere with forward-slash separators, picking a folder stores the whole path instead of just the folder's last segment. For example, choosing X:\Photos\P12 should store "P12". In the same situation, loading or saving a patient's Photo_Thumb.bmp can fail. Folder picking should keep only the last segment on any platform. The thumbnail should save and display on any platform too, so the patient file and its automated tests behave the same everywhere.

Today every folder picker in these forms takes `SelectedPath` and keeps `Substring(LastIndexOf(@"\") + 1)`. This applies to the photo folder in `txt_Dossier_Photos` and `Dossier_Photo`, and to the radios folder in `txt_Dossier_Radios`. If the path uses '/' separators, `LastIndexOf` returns -1, so the whole path is kept. That path is later joined onto `Url_Dossier_Photo` and gives nonsense. The thumbnail code builds paths with literal backslashes and hands them straight to `Image.FromFile` and `Img2.Save`. A GDI+ layer outside Windows probably treats the backslash as part of the file name rather than as a separator.

For the folder name, `Path.GetFileName` is the natural replacement, and I won't write my own split on both characters. It uses the platform's separator rules: on Windows it already accepts both '\' and '/', and elsewhere it splits on '/'. The edge cases behave as before. A path ending in a separator, or a bare drive root, still gives an empty string, just as `LastIndexOf` plus one did.

For the image calls, rewriting every path concatenation across the forms would be invasive. Instead I normalise the final string with `Replace('\\', '/')` right where it goes to `Image.FromFile` or `Save`. Windows accepts forward slashes in file paths, so behaviour there should stay the same. UNC roots probably survive as "//server/share", but that is worth a check. The `File.Exists`, `Directory.Exists` and `CreateDirectory` calls around these still receive backslash paths. I need to confirm how they behave on the target platform rather than assume they work. The same patterns appear in several sibling forms: the other patient form, the dossier header and the calendar. They have to get the identical treatment, or the fix is only partial.

The new Patients tests should pin this down. Choosing a nested folder must leave only its last segment in `txt_Dossier_Photos` and `txt_Dossier_Radios`. Setting a photo must write Photo_Thumb.bmp under the Protrait folder. Reopening the patient must then show the image in `Image_Patient`, for both the local-folder case and the network-base-path case.